When I pick a destination directory for a transformation and leave the field empty, the folder picker opens in the virtual printer spool folder if the job has no valid default destination. Output does not belong there. The picker should open in the configured publication directory instead.

TfDestinationDirSelect falls back in two steps when the given directory is empty or whitespace. First it tries the current job's DefaultDestinationDirectory, if BL.Common.IsValidDirectory accepts it. Otherwise it reads MainConfigKey.VirtualPrinterSpoolFolder from BL.MainConfiguration. That key is the wrong one: the spool folder holds what the virtual printer receives, not where transformation results go. The fix is to read MainConfigKey.PublicationDirectory in the else branch and reword the comment to match. The order of the fallback stays the same, and so does the call to Common.DirectoryPicker(directory, true).

I also add a using for DTO.Enums. MainConfigKey probably lives in that namespace, though the file already compiles with it, so I should check it doesn't collide with BL.Enums. One edge case: if PublicationDirectory isn't configured, the picker gets an empty start path. That should be checked. A test should confirm that with an empty input and no valid job default, the picker starts in the publication directory.